The code that finds this Sunday's announcements deck, finds the previous week's deck, and names new copies and exported PDFs has no test. If it breaks, the app could open an older copy of the deck or an Office lock file, or a save could overwrite an existing file. I want one test that pins these rules down: the highest numbered copy wins, lock files and unrelated files are ignored, and a new deck or PDF never takes a name that is already in use.

The Media Library tests cover things like tag parsing but nothing about weekly announcement files, and no production code needs to change here. The test only pins current behaviour. I build a realistic folder listing for Sunday 13 Dec 2026: the plain deck, a "(2)" copy, a "~$" lock file numbered "(3)", a Dec 06 deck numbered "(4)", and an unrelated "Notes for…" file. AnnouncementWeekFiles.ForSunday should return the "(2)" copy. That proves the highest copy wins, and that the higher-numbered lock file and the other-date "(4)" do not count. PriorDeck should return the Dec 06 "(4)" deck. ForSunday for the following Sunday should be null rather than falling back to some other file.

For naming I use a temp-folder path built with Path.Combine, so nothing touches the disk. SaveAsPath from the plain deck, with an existence check that always returns false, should still give "(1)" and never reuse the source's own name. For PDFs, I take AnnouncementPdfNames.Intended of the source and then call NextVersion with a predicate that treats every path except the " - 3.pdf" one as taken. The result must be exactly that " - 3" name, which shows versions are stepped until a free name is found. I compare ending text with StringComparison.Ordinal so the check does not depend on culture. Everything goes into one fact, because these rules together decide which file a user ends up working on.